Two comments in the backup routine are misleading. One says the image upload runs even when the database upload is skipped, but some earlier failures end the run before it. The other garbles when the restart happens. The comments should match what the code does, so maintainers are not misled.

The comment before the RxImageBackupToFTP check says the image upload runs "even when the database upload was skipped or failed." That is too broad. Earlier in the method, an empty BackupFileName or a missing backup file appears to end the run before this point, and I'll confirm that against those branches before rewording. The database upload being switched off or failing still lets AdvancedRxImageBackupToFTP run. So the comment should separate those cases from the ones that stop the run, rather than lumping them all under "skipped."

The SystemRestart comment in the finally block says "once" twice. It also ties the restart to the backup finishing, even though a finally block runs whether the try ends normally or throws. I'll say the restart happens when the run ends, normally or on an error. The restart still depends on dtEmailSetting being non-null, having rows, and SystemRestart being "1". This is comment-only, so behaviour stays the same and no test needs to change.